The sprite and sprite-set code is full of int casts wrapped around expressions that are already integers, such as halving a viewport width or picking an animation cell's row. They are noise and make readers wonder whether floating-point maths is involved. Remove them without changing any behaviour.

In the animation setup, the viewport-centred origin is computed as (int)sprite.viewport.rect.Width / 2, and likewise for Height. The source rect for an animation cell uses (int)((pattern % 100) / cols) * ani_size. In C#, integer division already truncates toward zero, which is exactly what the cast would do. So if rect.Width, rect.Height, pattern, cols and ani_size are all int, the casts change nothing. That also holds for negative values and odd widths. The same redundant pattern appears in the anchor, shake, quick-bar and party-status code, so I'm cleaning them all up together rather than leaving the style half-applied.

The real risk is an operand that is secretly float or double. In that case the cast does meaningful truncation and dropping it changes results. Assigning to an int field like ani_ox would then fail to compile, which is a useful net. But an expression passed into src_rect_set is only caught if that method's parameters are int, so I still need to check its signature and the viewport rect's field types. A test should pin down that src_rect_set receives the same column and row offsets for several patterns, including one at or above 100. It should also check that an odd viewport width still yields the floored half.